The starting-palette file code keeps everything for the palette loader and the starting-colours holder in one file. Both types need more members that belong elsewhere, in other files or from generated code, without changing how palettes are saved, reloaded or validated.

Today GameplayBasePaletteFiles is a plain static class that saves and reloads the versioned JSON palettes: 256 initial colours plus 16 common sprite colours, with sprite colours at indices 128 to 255. GameplayStartingColours is a sealed class that holds the arrays it is given without copying them, after checking each length. Neither can take members from another file, so anything new has to go in this one file. That file is probably already long, or the new members need to come from a generator, which only works on partial types.

Marking both types partial fixes this and changes nothing at runtime. Static, sealed, the namespace and the existing members stay as they are, so callers are not affected. The other declarations must use the same accessibility and must not conflict, and I still need to look at what they add. A test should still round-trip a palette through save and reload, and should still reject arrays of the wrong length.